There is no way to hear the notification sound while adjusting the sound settings. A user has to wait for a real chat message to learn what it sounds like and how loud it is. The settings should let the user play that sound on demand.

Right now the sound settings handler stops `_notificationAudio` when the `NotificationSounds` box is unchecked and then calls `QueueSoundSettingsSave()`. Nothing lets the user trigger a cue by hand. I plan to add a click handler, `PreviewNotification_Click`, that calls `PlayCue("chat")`. That reuses the same path a live chat notification probably takes, so the preview matches what the user will actually hear, without building a second playback route. The button that raises this event belongs in the XAML, which I still need to edit. I also need to check whether `PlayCue` honours the `NotificationSounds` setting. If it does, a preview with notifications off would be silent, and I have to decide whether that is acceptable.

In the same file I am renaming the named argument on the startup history load to `AddActivity(activity, speak: false)`. This has to match the parameter's new name in `AddActivity`, which changes elsewhere; otherwise the build fails. A test should confirm two things: invoking the preview plays the chat cue, and loading past activity at connect time still produces no spoken output.